The OBJ reader assumes every "v" line comes before the first "f" line. Files that interleave vertices and faces, as exporters that write one object or group at a time often do, load with missing UVs and colours for every vertex declared after the first face. Those vertices keep the default colour (0, 0, 0, 0) even though the file gives them texture coordinates. The reader should handle vertices declared anywhere in the file, so that each face's UV and colour data reaches its vertices. Files that already list all vertices first should load exactly as they do now.

The per-vertex UV buffers, tampons_uv, are allocated once. That happens at whichever comes first: the earlier parsing branch or the first 'f' line. Both places check tampons_uv_initialise, build an array sized to vertices_l.Count at that moment, and then never touch it again. Any vertex read later has no slot. The bounds check in the face handling silently drops its UV references. The colour pass after the file is closed sizes tab_couleurs by the full vertex count, but it fills colours from buffers that only cover the early vertices. The comments there even document this limit. So the cause is the one-shot sizing, not the parsing of the indices.

Instead of allocating once, I want the buffers to grow. I'll write a small static helper that takes the array by ref and resizes it to a target count with System.Array.Resize. It creates a fresh list only for the new slots, so the UVs already gathered for earlier vertices stay in place. It returns early when the array is already large enough, and it accepts null, treating the starting length as 0. Both existing allocation sites switch to the condition "not initialised or shorter than vertices_l.Count" and call the helper. That replaces two copies of the same loop. A simpler alternative is to push all UV handling to the end of the file, but that means storing the face data a second time. Growing on demand keeps the current single-pass flow.

A face can still refer to a vertex index that has not been read yet, since OBJ allows that in principle. The bounds check keeps skipping such references, and I'll say so in the comment instead of promising full support. I also call the helper once more right after sr.Close(). That makes the buffers match the final vertex count even when vertices follow the last face, or when there are no faces at all and tampons_uv was never allocated. The colour loops then cover every vertex, and the comment by tab_couleurs should be updated to say the sizes now agree. I still need to check that the loops that build uvs and tab_couleurs iterate over tampons_uv.Length or the vertex count, and not over some size saved earlier.

Tests should load an OBJ whose "v", "vt" and "f" lines are interleaved across two groups. They should check that the vertices of the second group get the right UVs and the sampled colours, not the default. A file with all vertices first must give the same output as before. A file with vertices but no faces must load without a null dereference.